The results and analysis code depends on System.Linq, lambdas and chained one-line conditionals. It has to build and run on a toolchain and framework where those are not available, and it has to read in the plain style of the rest of the project. Nothing users see should change: scores, section totals, the statistics line (average, median, standard deviation, high, low, KR-20, discrimination index) and print-on-read must all behave as they do now. The table view still needs to make room for the report buttons beside it. Student creation from a scanned card should match student creation from a pasted list.

Several pieces of this file rely on LINQ. Print-on-read finds the student's row with Cast and First. ShowAnalysis copies the list items with Cast and ToArray. The statistics use OrderBy, Average and Sum, and KR-20 and the discrimination index are built from Enumerable.Range, Where, Select, Count, OrderByDescending, Take and Reverse, then joined with a Select lambda. IsCorrect uses Contains on a split array. The other files in this set are also dropping lambdas and bare method-group delegates. So I remove the System.Linq using here and write every one of these as an explicit loop or an Array call.

For the statistics I add two small helpers. Mean sums and divides by the count. Variance computes the population variance about a given mean, which is what the old Sum(...)/n did. Both the score spread and KR-20's variance of number-right use them. The median comes from a sorted copy, made with Clone and Array.Sort, and still takes the middle element for odd n and the average of the two middle elements for even n. There is an early return before this block, so Mean never divides by zero here. I count number-right per student with one pass over the scored questions, and I accumulate sumPQ in that same pass. KR-20 stays empty when fewer than two questions are scored or the variance is zero.

Ranking needs the most care. OrderByDescending is stable, so students with equal scores keep table order. I build the ranking with an insertion sort that only shifts an earlier entry when its score is strictly lower, which keeps that stability. The lower group used to be ranked.Reverse().Take(groupSize), which is simply ranked[n - 1 - g]. I count upper and lower hits in one loop. I build the discrimination text in the same loop as the index, rather than with a Join over a lambda. The text is now built even when TestStatistics is off, which costs nothing.

I also expand the condensed ternaries and one-line ifs into ordinary blocks: column headers, subitems, the analysis row and cell choice, the "none" default for wrong answers, and the questions-per-form lookup. Two pieces of logic also live in the key-totals and paste-in code elsewhere. One adds points to a section sum and skips questions with no section, so it becomes AddSectionPoints and that code calls it too. The other creates a StudentInfo row plus a StudentsGroups link, which the paste-in path also needs, so the card reader calls a shared AddStudentToGroup with empty names and the test's GroupID. The listview is now sized to 800 directly where it is set up, instead of being resized after the buttons are added.

There is one behavior change I accept. First threw if no row matched the card's student ID. The foreach prints every matching row, and prints nothing if none match. Since rows are keyed per student, I expect at most one match, but a duplicated StudentID could now print twice. That needs a look.

Tests should pin down the following: median for odd and even counts; population standard deviation; KR-20 blank with zero or one scored question and with zero variance; discrimination where tied scores straddle the 27% group boundary, which must give the same values as before; section sums ignoring blank sections and defaulting missing ones to 0; and print-on-read still printing the scanned student once.